Several data-access methods repeat the same hand-written steps: run a stored procedure, return column 0 of the first row, or return "" when there are no rows. Each class keeps its own copy. I want these single-value lookups to go through one shared path so the behaviour stays the same everywhere and is easier to maintain.

Today Fn_SAM_sSelPrdBalnType builds a new Collection holding GetPrdID and calls objTxn.FuncSPRtnDS with "SAM_sSelPrdBalnType". It stores the dataset in the class field dsBusn and returns "" when Tables(0) has no rows. Otherwise it returns CStr of Rows(0)(0). Fn_SAM_sGetTfrMnuID does the same thing in its own class with three parameters. clsDALBusnValidation has its own private FnSelName doing it too. The duplication exists because each class hand-rolled the lookup, not because they need different behaviour.

I'll have each method call a shared FnRtnValue that takes the session ID, procedure name and a ParamArray of values. I'd rather use one common helper than promote FnSelName per class, because per-class copies drift apart. I still need to check that FnRtnValue is reachable from this class and keeps the exact contract: "" on zero rows and CStr of column 0. I should also check how it handles a DBNull value, since CStr on DBNull throws. I also need to check whether dsBusn and colParam are still read by other members after this, since they will no longer be set here. A test should pin down three cases: an unknown product returns "", a known product returns its balance type string, and the single argument arrives as the one procedure parameter.